In the strength setter of VanillaChuteFlame, the local that marks a flame as off is named `trueStart`. That name does not say what it means and makes the visibility logic hard to follow. It should be renamed to plainly mean "hidden", with no change in behaviour.

When strength is applied, the code clamps it to 0..1 and computes a boolean that is true when `_strength <= 0.001f`. The comment already says this threshold means "off", and Tick uses the same cutoff. The boolean disables `_sprite`, `_volume` and `_rimLight` when true. Its name, `trueStart`, suggests something about startup state, not visibility. Anyone reading `_sprite.enabled = !trueStart` has to go back to the comparison to work out its meaning. Calling it `hidden` makes each enable line read the way it behaves.

This is a rename of a local inside one method, so every use sits in the same block. All three enable assignments must switch to the new name. The emission, color and rim-light intensity updates do not use the flag and stay as they are. No other code should refer to a local, though I'd still check that nothing else uses the word `trueStart` for the same idea. Behaviour is unchanged, so no new test is needed. An existing check that a strength of 0.001 or lower hides the sprite, volume and rim light would still hold.